Local variable names in the pipeline tool code are inconsistent and sometimes cryptic. Examples are pdirectories, pipeline_item in snake_case, pi, pglist, routedItem and the misspelled foundRent. Reading the control and view-model code is harder than it needs to be. The names should be clear, consistent camelCase that says what each value holds. No behaviour should change.

In the control's command handler, the ';'-split list of PipelineDirectories is held in pdirectories, and its last entry seeds the folder picker's initial directory. The removal branch casts the selected top-level item to PipelineTreeItem and stores it in pipeline_item, which breaks the camelCase used elsewhere. The related view-model code has the same problem: pi, pglist (which is really a pipeline group), routedItem for what is just the selected item, selectedItems for what are all the descendants, and foundRent for a recently used entry. Renaming them to directories, pipelineItem, pipelineGroup, selectedItem, descendants and foundRecent makes each name match what it refers to, and it keeps the same concept under the same name across files.

This is purely a rename of locals, so logic, comparisons and null checks stay exactly as they are. The Length > 0 check on the split array and the null check after the "as" cast keep their current meaning. I'm keeping the "as" plus null-check form and not switching to pattern matching, so the change stays mechanical. The only thing to verify is that each new name doesn't collide with another local in the same scope. Existing tests should pass unchanged; no new test is needed beyond confirming the build.